The test classes each carry their own copy of the same small UI helpers. Raising a control's protected On... event, reading a control's drawn pixels, and double-clicking an absence bar by its colour are written separately in the absence, SQL Server, workflow and time-catcher tests, and the copies differ slightly. The dialog-answering helper in the host fixture also keeps its "watch for modal windows" loop locked to its answer queue, so no other helper can reuse it. These helpers should live once in the host fixture and be callable from every test class, so fixes and behaviour stay consistent.

Today the host fixture's answer function does two jobs in one block. It starts a 100 ms WinForms timer that scans Application.OpenForms for visible modal forms it has not met before and adds each to the opened list. For each new form it either closes it when the queue of answers is empty, or dequeues the next answer and runs it through BeginInvoke, keeping the first exception and closing the form if the answer throws. The action runs while the timer ticks, and afterwards any stored failure is rethrown. The day-clicking helper reaches OnMouseDown, OnMouseUp and OnMouseClick through GetType(Control).GetMethod with only a name and binding flags.

What I need is to pull apart "notice each new modal window once" from "decide what to do with it". I will move the timer loop into a public shared Watch that takes the action, the seen list and a respond callback. The answer function then passes its queue logic as that callback. Behaviour should stay the same: the same opened list is filled, the close-or-dequeue choice and the BeginInvoke error handling are untouched, and the failure local is still captured by the closure and checked after Watch returns. Another runner, probably HostFixture.Run, could use Watch as well. Whether it does, or should, still needs a look.

For raising events I will take the stricter form from the workflow and time-catcher tests rather than the GetType(Control) form used by the day-clicker and the old SQL Server double-click. That means looking the method up on the control's own type, with the parameter types given from e.GetType(). Looking up by name alone can probably hit more than one overload on a derived control. Passing the argument type picks the one that fits. The day-clicker will go through this same Raise. The absence tests currently call a two-argument Raise for OnClick, so those callers will pass EventArgs.Empty explicitly.

PixelsOf moves over as it is in the absence tests, with fully qualified Drawing types since the fixture may not import System.Drawing. It normalises each pixel with Color.FromArgb(ToArgb()) so comparisons do not trip over named colours. DoubleClickBar is rebuilt on top of PixelsOf and Raise: it finds every point drawn in the bar's colour, averages X and Y, and raises OnMouseDoubleClick with a left-button, two-click MouseEventArgs there. One edge case remains. If no pixel has the colour, Average throws on an empty sequence, as it does in the SQL Server copy today. The centroid of a non-convex or split colour region may also land outside the bar. The current tests use a single bar per colour, so that is acceptable for now.

After that the private copies can go: PixelsOf and DoubleClickBar in the absence tests, DoubleClickBar in the SQL Server tests, and Raise in the workflow tests along with its Reflection import. The time-catcher tests keep their own Raise, because it also calls Application.DoEvents so the pane can follow. It will delegate the reflection part to HostFixture.Raise. Every call site switches to the HostFixture-qualified names.

No new test is needed for the helpers themselves. The existing absence, SQL Server and workflow scenarios already cover them: the LightGreen pixel check, changing and deleting bars through the double-click dialog, the lbxAccounts OnClick in the statistic, and the LostFocus in the workflow tests. They should keep passing unchanged, which confirms that the dialog answering and event raising behave as before.